If the MIDI channel changes while a note is still sounding, the note-off goes to the new channel and the old note hangs. If the synth is disposed mid-note, the background note thread can throw. Notes should always end on their own channel, and disposal should be quiet.

InternalPlayNote runs on a pool thread. It sends NoteOn on midiChannel, sleeps 250 ms, then sends NoteOff, reading midiChannel again. If MidiChannel is set during that sleep, the note-off targets the new channel and the original note never stops. Reading the field once into a local at the start keeps both messages on the same channel. I prefer that to locking around the whole note, which would hold a lock through the sleep and stall the setter. The second problem is that Dispose, or a device change as the comment puts it, can close outDevice during the sleep. The later Send then throws ObjectDisposedException on a pool thread, where nothing catches it, which probably brings the process down. Catching that one exception around both sends and dropping the note is enough, since a closed device has nothing left to silence.

The tests should pin down both cases. One should set MidiChannel to 3 mid-note and expect "NoteOn channel 2", then the test's expected "ProgramChange channel 3 0", then "NoteOff channel 2". Another should play a note, dispose at once, and wait past the note's length so that a throw on the pool thread would show. I also need to reword the test class summary and the demo's comment about how the pool runs notes.